While files are being added or processed, the main window's toolbar correctly disables adding and removing. Two other ways in still work. Dropping files onto the preview list starts another add, and when that add finishes it turns the toolbar buttons back on in the middle of a rename run. Pressing Delete in the list removes rows during processing, but per-file statuses are written back to rows by their position, so they land on the wrong files. Drops and Delete should do nothing while work is running and should behave normally otherwise. The summary dialog shown before a run should also be disposed after it closes.

Today listPreview_DragDrop reads the file list from the drop and starts an add whether or not _addWorker or _processWorker is busy. A drop during a run therefore starts a second add, and its completion toggles the controls back to enabled. That is wrong while processing is still going on. The cleanest guard is at the top of the drop handler: return when either worker is busy. Checking the workers directly is better than checking button states, because it matches exactly the condition under which the buttons were turned off.

The Delete key is harder because the ListView handles it itself. If I turn on KeyPreview, the form sees the key first, so a KeyUp handler can mark it handled when it is Delete and btnRemoveFiles is disabled. Tying this to the Remove button keeps the rule consistent: the key removes exactly when the button would. I still need to check that the list's own delete handling is driven by KeyUp, so that handling the key there actually stops it. The designer file needs KeyPreview set to true and the handler wired up. Separately, btnRename_Click creates an OverviewForm and never disposes it, so I will wrap it in a using block without changing the OK branch.

The tests should cover both paths. For drag-drop: start an add, drop during it, wait for it, then start a rename with the dialog auto-confirmed and drop again. btnProcess must stay disabled until _processWorker finishes, then become enabled. For Delete: send a key-up message to the list during processing. After the run, both rows must show OK. A second Delete once idle must remove the selected row and leave d.txt.